In the line-drawing helpers, the Bitmap parameter is named `g`, which reads like a Graphics object and misleads anyone working on this pixel code. Give it a name that says it is a bitmap. Drawing behaviour must stay exactly as it is now.

DrawLineX and DrawLineY take a Bitmap called `g`. By convention that name suggests a Graphics, but these helpers never use Graphics drawing. They check `g.Height` or `g.Width` and then call SetPixel on each point of the row or column. The name invites someone to expect Graphics calls here. I'll rename the parameter to `bmp` in both signatures and at every use: the Height check in DrawLineX, the Width check in DrawLineY, and both SetPixel calls. This goes with the other renames in the project, such as `filed` becoming `field` and the NPSH point arrays getting descriptive names.

It is a parameter rename only, so callers are unaffected. Positional arguments still bind the same way. I should still check for any named-argument call sites. The edge handling stays exactly as it is. A row at or past `Height`, or a column at or past `Width`, is skipped, and negative coordinates are still unchecked, as the comment says. The loops remain inclusive of both endpoints. No new test is needed. Existing rendering should produce identical bitmaps, including when a line runs to or past the bottom or right edge.